The binding objects and a few helpers carry explicit casts that add nothing, such as (DateTime?)null in null-guarded date getters. They clutter the code and draw redundant-cast warnings. They should go, and every property should read and write exactly as it does today.

In AttestationEmployeurImportBindingObject, the DateSortie and DateDebut getters return (DateTime?)null when _attestationEmployeurImport is null. Otherwise they return UbiDate.ToNullableDateTime of the stored UbiDate. The other branch is probably already DateTime?, and the property type is DateTime?, so a bare null is enough. The conditional's type comes either from that branch or from the return target. The setters stay as they are. The same pattern repeats in the bulletin import properties, including Numero as int?, and in the message binding object's DateEnvoi, DateLecture and DateTraitement. That object also has enum fallbacks like ?? (TypeStatutEnum)0, where a literal 0 converts implicitly to any enum.

I only remove casts and leave the logic alone. One case needs care: if a branch is a plain DateTime rather than a nullable one, dropping the cast relies on target typing of the conditional. That works in a return or property assignment, but it would break as a var initializer, so I keep these to typed targets. The SetBusinessObject calls without (UbiTransactable) need a check that obj still binds to the same overload. A test should confirm that an unbound object still reads null or 0 and that bound values round-trip unchanged.